In this hidden-object game, the chosen objects' colliders are switched back on by matching their translated word. That breaks when translations coincide or change with the language: the wrong objects become clickable, or the right ones stay dead. Colliders should be keyed by each object's stable name, in every level.

Right now, after the random pick, this game loops over `randomNumber` and calls `gameController.EnableCollider` with the `translatedWord` of the right-hand `HiddenObject`. It relies on the left and right objects at the same index carrying the same word. But a translated word is display text. It depends on the current language, and two different objects can translate to the same string. The controller's lookup should rest on an identifier that stays fixed, and that is probably `hiddenObjectName`, which both sides already share from the scene.

Passing object references instead would avoid string matching entirely. But that changes `EnableCollider`'s signature and every caller, so I keep the string interface and only switch which field is passed. The `Debug.Log` can still print the translated word. Duplicate names would still enable extra objects, and left and right entries must still share a name, so the comment should say this. The other level scripts need the same switch and comment updates. A test should check two objects with the same translation but different names: only the selected pair regains colliders, whatever the language.